Cloning an Organization loses several settings. The copy has the core fields, addresses, phone numbers and location info, but its capture settings, generated-ID settings, password-change days, unique-password setting and default people/equipment rates come back unset. Code that edits a clone and saves it can silently drop these organization-level settings. A clone should carry all of them over.

The clone method builds a new Organization through the long constructor. It passes PK, country, state/territory, type, identity code, name, vertical type, a cloned address list, parent PK, note, cloned phone numbers, URL, RowID, RowVersion and the same LocationInfo reference. That constructor does not take the six other members, CaptureSettings, GeneratedIDSettings, ChangePasswordDays, UniquePasswords, DefaultRatePeople and DefaultRateEquipment, so on the copy they keep whatever defaults they get. Rather than widen an already long constructor, which would mean touching every caller, I set those six with an object initializer on the new instance.

This copies by assignment. Any of these six that is a reference type, probably the two settings objects, ends up shared between original and clone, the same way LocationInfo already is. I need to check their types and whether they have a clone helper before deciding if sharing is acceptable. The existing null handling stays the same: PhoneNumbers must still be non-null or the call throws. A test should set all six on a source organization, clone it, and assert that each value matches on the copy.